The policy setup code in the services base is misleading to read. The methods that build the start-ride, finish-ride, execute-commands and Duplo execute-commands wraps take a parameter named as if it were a JSON-reader retry policy, but the constructor actually passes the unavailable-error policy. A doc comment has to warn readers about this. Another comment names the wrong static class for the wrap call, and the request service calls its chosen policy by an HTTP-message name it doesn't earn. Names and comments should say what the code actually does, so nobody misjudges which failures these wraps retry. Behaviour must not change.

Right now StartRidePolicy, ExecuteCommandsPolicy, ExecuteCommandsDuploPolicy and FinishRidePolicy each take a first AsyncRetryPolicy argument called jsonReaderExceptionPolicy. They place it second in Policy.WrapAsync. On iOS, httpRequestExceptionPolicy is outermost. On Android, iOExceptionPolicy is. After that come the circuit breaker and the timeout, and the Duplo wrap adds retryPolicyTimeoutDuplo innermost. The doc comment on StartRidePolicy admits the first parameter receives unavailableErrorPolicy from the constructor "despite its name". The name is simply wrong, and anyone reasoning about retries on the ride endpoints would think JSON parse failures are retried there.

The fix I want is a pure rename. I'll call the parameter unavailableErrorPolicy in all four methods, use that name at every WrapAsync call, and use it where ExecuteCommandsPolicy forwards to ExecuteCommandsDuploPolicy. I'll keep the argument order identical there, so the Duplo wrap still gets the same circuit breaker instance and shares its open and closed state. Once the name is honest, the "despite its name" clause goes away. The doc comment then just says the first parameter receives unavailableErrorPolicy from the constructor. I'll also correct the comment above the iOS wrap in the constructor. It says Polly.WrapAsync, but the call is Policy.WrapAsync. The explanation of ordering (first policy outermost) stays as it is.

I could leave the comment as the warning. That just records the confusion rather than removing it. I could also pass a real JSON-reader policy into that slot so the name becomes true. That would change which failures these endpoints retry, which is a behaviour change I'm not asking for. Renaming matches what the code already does. I only have the doc comment's word for StartRidePolicy, though. Before renaming the others, I need to check the constructor call sites. They should pass unavailableErrorPolicy to ExecuteCommandsPolicy and FinishRidePolicy as well, and not some other retry policy. If a call site passes something else, the rename would be wrong for that method. I'd handle that separately.

FinishRidePolicy is public. Renaming a parameter doesn't change its signature for positional callers. Any caller using a named argument, jsonReaderExceptionPolicy:, would stop compiling, so I should search for that. The private methods have no such risk outside this class.

In the request service, GetPolicyWrap and the execute path keep the selected wrap in a local called policyHttpMessage. It is an AsyncPolicy fetched by key from the locator: ExecuteCommandsDuploPolicy, ExecuteCommandsPolicy, FinishRidePolicy, StartRidePolicy, or ZalrariaAPIWrapPolicy by default. Nothing about it is HTTP-message specific. I'll rename that local to policy in both places. The path matching, the Duplo check on the model, and the context dictionary seeded with "retry" = 0 stay untouched.

Since nothing should behave differently, a test should pin the structure rather than the names. Each registry key ("StartRidePolicy", "ExecuteCommandsPolicy", "ExecuteCommandsDuploPolicy", "FinishRidePolicy") should still resolve to a wrap. On each platform, the outermost policy should be the platform retry, then the unavailable-error retry, circuit breaker and timeout, and Duplo should add its innermost retry. It's also worth asserting that tripping the circuit breaker through ExecuteCommandsPolicy also blocks ExecuteCommandsDuploPolicy, since that sharing relies on the forwarded argument.